Several names in the game room manager and the socket layer are single letters or mislead. GetMaxBet calls the player's balance "bank", the minimum bet "stepBet" and the bet step "delta". SlideCardDeck takes an unnamed byte "s", and RequestServer takes a bool "f". A reader cannot tell what each value means without chasing call sites and server parameters. That makes the bet-limit arithmetic easy to misread. Rename these so each name says what the value is, and keep behaviour exactly the same.

GetMaxBet reads the balance from mainIco into "bank". It reads minimumBet into "stepBet" and betStep into "delta". It then subtracts the minimum from balance plus the current bet and rounds that up to a multiple of the step. It adds the minimum back and clamps the result to maximumBet. The names fight the logic: "stepBet" is really the minimum, and the real step hides behind "delta". The comments already talk about betStep and the minimum bet, so the code and its prose disagree. I rename the locals to balance, minimumBet and betStep to match the GetBalance call and the Params fields they come from. The arithmetic and the comments about a zero step and a negative allMoneyBank stay as they are. Those are known caveats, and fixing them is not part of this rename.

SlideCardDeck forwards its byte straight to WSSlideCardDeckRequest. I think it acts as a confirmation flag, so I name it confirm. I should check what the server-side field is called so the name matches. In RequestServer, "f" decides whether the event name gets "_" plus the rpcId appended. The doc comment already explains that as a reply channel tied to the request, so onRequestChannel fits.

These are parameter and local renames, so nothing about the wire format changes. Any caller that passes f by name, as in f: true, has to be updated, so I need to search for named-argument uses. There is no new behaviour to test. A check that GetMaxBet returns the same value for a few balance, minimum and step combinations would confirm the rename changed nothing.